When the job history holds no jobs, the job list page fails to load, because the connector answers "no more data" and that error goes unhandled. The page should open with an empty job list and show the fault the same way a search reports it.

Right now the page-load path calls GetDefaultJobList directly and assigns the result to jobs. The connector apparently treats an empty history as a "no more data" fault, and that probably surfaces as a TALTANORException. Since nothing catches it, the whole page load fails instead of showing an empty list. The Array.Sort call further down also throws on a null array, so jobs must never be null, whatever happens.

I'll start jobs as an empty JobDetail array and wrap only the GetDefaultJobList call in a try/catch for TALTANORException. In the catch I add a "faulterror" entry to serializerData holding the inner exception's message, which is probably how the search path reports faults, so the client handles both the same way. I won't catch every exception, because unrelated failures should still surface. I'm relying on InnerException being non-null, and whether that always holds for this exception type still needs a look. A test should pin down that an empty history yields an empty list plus a faulterror entry, and that no exception escapes the page load.